Several controllers store a value in a local variable, such as a hashed password or a base date, that is used only once on the very next line. This adds noise to otherwise simple assignments. Inline these throwaway temporaries so the code reads more directly, with no change in behavior.

In the users controller, LimitedeFechas copies DateTime.Today into objFecha only to call AddYears(-60) on it for the MinDate. The very next line already calls DateTime.Today.AddYears(-18) directly for the MaxDate. Likewise, the save path hashes txtContra.Text with objCommon.sha256 into a local pass and then assigns it to objUsuariosDAO.Password. Neither local is used again. I will inline both, so MinDate reads the same way as MaxDate and Password gets the hash directly. Evaluation order and arguments stay the same. One caveat: DateTime.Today is still read twice, as before, so the two limits could differ only if the call straddles midnight.

The same pattern appears in the first-use, login, password-restore, security-question and cash controllers, and I am cleaning those up the same way for consistency. No test needs new assertions. Existing behavior should hold: the stored hash matches what sha256 returns for the input text, and the birth-date picker limits stay at 60 and 18 years before today.